The DeviceModel enum's HoloLens 2 value goes by several names across the codebase: HOLOLENS2, HL2, HoloLens2 and MicrosoftHoloLens2. Other members are spelled inconsistently as well. Code should refer to each device by one consistent name so that comparisons, defaults and maps stay in line and the project keeps compiling as the enum settles.

In this initializer, both the serialized editorIsarMode and the private _currentInitializationPlatform default to DeviceModel.HOLOLENS2. Elsewhere the same device is written as HL2, HoloLens2 or MicrosoftHoloLens2, and the enum is settling on HoloLens_2 as the one name. Here I only need to switch both defaults to DeviceModel.HoloLens_2. Keeping the old spelling as an alias would hide the inconsistency rather than remove it. The same pass also fixes the other spellings in the related files: None and Unspecified become Unknown, Quest3 becomes MetaQuest3, WindowsMixedReality becomes WMRHeadset, HL1 becomes HoloLens1 and MagicLeapType1 becomes MagicLeap. HL2B stays as it is.

One edge case is that editorIsarMode is a serialized field. Scenes or prefabs that already store a value probably hold the underlying integer, not the name, so I need to check that HoloLens_2 keeps the same numeric value. I should also look at any remaining references I haven't covered yet. A test should confirm that a fresh component defaults to HoloLens_2.